The rule that turns an item's unique permissions into a permission list exists twice. The library export has its own copy, and the list reader in the shared exchange code spells the same logic out inline. That rule drops an assignment whose only role is Guest (limited access) and leaves Guest out of mixed roles. Two copies can drift apart, and then lists and libraries would record permissions differently. There should be one shared definition that both paths use, so preserved permissions always come out the same. Output should not change.

Right now the export class has a private SP_GetItemPermissions(SPListItem). It walks Item.RoleAssignments and skips any assignment with no bindings, or with a single binding of type SPRoleType.Guest. For each assignment it keeps, it builds a Permission with the member's name and every binding type except Guest. In the shared exchange code, the list reader repeats the same loop inline when an item has HasUniqueRoleAssignments and IsPreservePermissions is set. The conditions read the same to me. The reader's copy adds the Permission to the list before filling in its bindings, but the result is the same.

I want one source for this rule. The simplest place is an internal static SP_GetItemPermissions on CommonExchangeMethods. The list reader assigns its result to permissions, and the export calls CommonExchangeMethods.SP_GetItemPermissions(Item) where it used to call its private helper. Putting the helper in the export class and calling across from the shared code would be backwards: the shared class is the natural owner of logic used by both sides. I'll also point the doc comment on CC_GetItemPermissions at the new location. That client-side twin maps role types by name, so it stays separate.

One edge case needs a look. The reader assigns to permissions instead of appending to it. That is only right if permissions is empty or freshly created for each item at that point, so I need to check how it is declared. A test should cover three cases: an item whose only binding is Guest gives no entry, a mixed Guest plus Contributor binding keeps only Contributor, and an assignment with no bindings is skipped. The list path and the library path should produce identical permission XML for the same item.